The return-entry grid's leave handler is hard to read and review. It computes per-line tax and excise for trade and MRP pricing, inclusive and exclusive, and then rounds the totals. Its locals have meaningless names: Type1 to Type4, mrpppr, mrpppr1, mrpp, mrpp1, amo and amo1 to amo3. A reader has to trace each one back to learn whether it means "Trade", "Inclusive", an MRP line amount or a rounded total. I want these names to say what they hold, so the tax logic can be checked at a glance. Every computed figure must stay exactly the same.

In dgv1_Leave, four string locals hold the literals "Trade", "M.R.P.", "Inclusive" and "Exclusive". They are named Type1 through Type4. Every branch compares TaxType or mType against them, and dMrpType or eMrpType against them, so a condition reads as "Type2 and Type4" and I have to look up that this means MRP exclusive. Inside the MRP branches, each block declares its own float for the return quantity times the MRP, with the discount taken off in the tax branches but not in the excise ones. The four are named mrpppr, mrpppr1, mrpp and mrpp1, and the near-identical names hide that they all mean the same thing. The rounding tail uses amo, amo1, amo2 and amo3 for the total amount, excise, tax and grand total.

The arithmetic is not the problem. The names are, and the comments already there (112 at 12% giving 100 and 12, and the note that tax must run before MRP-inclusive excise) are harder to tie to the code than they should be. So I will rename only. The literals become typeTrade, typeMrp, typeInclusive and typeExclusive. The MRP block locals all become mrpAmount. The rounding locals become roundedTotal, roundedExcise, roundedTax and roundedGrand.

I am tempted to go further, since the code invites it. The strings could become constants or an enum, the repeated Convert.ToSingle(dgv1.Rows[i].Cells[...].Value) reads could go into locals, and the redundant .ToString() calls on string values could be dropped. I will not do that here. Each of those touches evaluation or parsing, and I want a change whose correctness is obvious by inspection. The comparisons stay as CompareTo(...) == 0 with .ToString(), and the order of every statement stays as it is. That order matters: the comment says tax and excise are rounded only after the grand total has used their unrounded values.

Reusing the one name mrpAmount in four blocks needs a check. C# allows the same local name in sibling blocks, because each else-if body is its own scope and none encloses another. It does reject a local that shadows a local of the same name in an enclosing scope. So I have to confirm that nothing named mrpAmount is declared earlier in the method or in the for loop body. The same check applies to the new type* and rounded* names, so none clashes with an existing local or is captured by mistake. A compile confirms this either way.

The same kind of cleanup belongs in the related form, where the per-call variables are equally opaque. There tResult4 holds the rounded tax, so it becomes tTax, and RwIndex2 holds the row picked from dgvPartyDetails on Enter, so it becomes chosenRow. I keep those renames equally mechanical and leave their rounding and indexing untouched.

Tests should pin down that the outputs do not move. For a row at 12% tax, each of the four TaxType/dMrpType combinations should give the same DcTaxAmt and DcAmount before and after. That includes the documented cases: 112 inclusive giving a base of 100 and tax of 12, 190 exclusive giving 22.8, and 2 units at MRP 56 giving 112 inclusive. When GeneralClass.TaxPattern is not "GST", the excise branches should give the same DcExciseAmt, including MRP inclusive excise taken on inc. txtTotalAmount, txtTax, txtExcise and txtGrand should show the same two-place values. A check that the return-quantity validation still fires covers the rest of the handler.